Reading a value back through the default serializer path, the one used when a type has no custom serializer, accepts whatever type the stream names, not only the type being read. Reading a stream of T should only produce T and the types that T's own fields hold, and anything else should fail with a SerializationException. Arguments are passed over the relay this way, so a stream should not turn into an unrelated object. Separately, reading a short or ushort where the stream ends after one byte currently reports success with a wrong value. It should report failure.

Today `Serializer<T>` falls back to a static `BinaryFormatter` with no binder. `Read` simply calls `Deserialize` and casts. The formatter resolves every type name the stream carries on its own, so the stream decides what gets built. The cast to T only fails after the whole graph has already been created. I want the decision made as each type is resolved. A `SerializationBinder` set on the formatter is the natural hook. Its `BindToType` can look for the requested name by walking T and, recursively, the types of its instance fields, public and non-public, since that is what `Write` of a T can emit. If no match is found, it throws a `SerializationException` that names the unexpected type and T. A fixed allow-list would have to be kept up to date by hand for every argument type, so I am not using one.

The walk compares against `FullName` and ignores the assembly name. A `HashSet<Type>` of visited types stops cycles from self-referencing fields. Collections probably work, because their backing arrays and element types appear as fields. A value stored in a base-typed field as a derived type would be refused, since only declared field types are followed. That seems acceptable for plain argument structs, but it still needs a look against the real argument types.

In the short and ushort readers, the result is `ReadByte() | ReadByte() << 8`. If only the second byte is missing, that gives -256 combined with the first byte. The value is negative, and it equals -1 only when the first byte is 255, so otherwise the `!= -1` check passes. Checking `>= 0` catches end of stream at either byte.

The test writes a `ScoreUpdatedParams` followed by a `ServerInfo` into one stream. It then pins two things. First, the score reads back with its type, score and name intact. Second, a second read as `ScoreUpdatedParams` throws `SerializationException`.